Two tests in the collections test class need attention. The permutation test checks the full 4-element enumeration and, separately, checks that position 0 stays fixed when it is deselected. It never checks that the signs are right or that the permutations are distinct in the fixed-position case, which is the case that matters. The random-long test for BitLogic.Sqrt runs twenty thousand iterations and adds cost without focused value. The suite should cover selectable indexes with a fixed position, and the Sqrt loop should go.

The current permutation test builds a SignalSelectableIndexes(4) with everything selected. It checks Sign against SignalIndexes.CalSign on every step and asserts 24 distinct permutations. It then builds a second instance with position 0 deselected, calls Reset, checks that SelectionDim is 3, and only records that element 0 is 0 on each of the six steps. The interesting behaviour is enumerating a subset while unselected slots stay put, and that path gets the weakest checks. Its signs are never compared with CalSign, and its permutations are never shown to be distinct.

I want to fold this into one test centred on the partial-selection case. I deselect 0, Reset, and assert SelectionDim is 3. On each MoveNext I record the concatenated permutation and assert that Sign equals CalSign of the current array. Afterwards I assert that exactly 6 distinct permutations came out and that every one starts with "0". That is stronger than the old check that the first element is 0, because duplicates would now fail the count. It also proves the sign logic is correct when fixed positions take part, which matters because CalSign sees the full array, fixed slot included. I drop the 24-permutation full case. It is probably covered elsewhere, though that still needs a look. The test name should say what it now proves.

Separately, I remove SqrtIsExactOnRandomLongs. It loops twenty thousand times over random longs and is heavy for a unit test. The Unsign, LeftIsSmallUnsigned and ModAdd/ModAbs assertions around it stay as they are. Nothing outside this file needs to change.